The resource test for frmEmployee hard-codes the manifest resource name "eCar2011.frmEmployee" and reads keys directly. That ties it to how the build names embedded resources. The test should instead confirm that the form itself actually gets its icon and toolbar images when created.

Right now FormResourcesGiveIconAndImages builds a ResourceManager from the string "eCar2011.frmEmployee" against the Program assembly. It then asks for "$this.Icon" and "ToolStripButton4.Image". That duplicates the naming the designer's ComponentResourceManager relies on, but only by assumption. If the embedded resource ends up under a different name, for example because the namespace or project layout changes, this test and the real form can disagree. Whichever one breaks, the test no longer tells us what users see. Comparing resource names more carefully would keep the same blind spot.

So I'd construct frmEmployee directly, inside Using so it gets disposed. Then I check that f.Icon and f.ToolStripButton4.Image are not null. That runs InitializeComponent and the real ComponentResourceManager lookup, which is exactly what should be pinned down. It probably relies on ToolStripButton4 being reachable as a Friend field, which is the usual designer default but still needs a look. The System.Resources import then goes unused and can be dropped, and the comment should describe the form's behaviour instead of the resource name. One catch: Form.Icon may not be null even without a resource, since WinForms supplies a default. So that assertion is weaker than the image one.